In the option-exercise code of the Order namespace, the four calls that send "ExecEtfOptExercise" through ToggleButtons.TradeAPI.GeneralQuery pass their fourth argument as `(int)1`. The cast does nothing, because 1 is already an int literal. It clutters the calls and makes a reader wonder whether the parameter type is special. The calls should read plainly, with no change to what is sent to the trade API, the send key, or the logging. This is only a readability cleanup of exercise-order submission, and exercise behaviour must stay exactly as it is.

Four places in this file build an exercise request and send it. One handles a user-entered quantity. One exercises the full SumLongQty. Two optionally append CLOSEFLAG=1. Each builds sSendData from the symbol, volume, ACTIONTYPE=2 and LONGQTY, builds sSendKey from BrokerID and Account, and then calls GeneralQuery(0, "ExecEtfOptExercise", sSendData, (int)1, sSendKey) before writing a SystemLogger line. The cast on the literal 1 is the only odd thing about these calls. It is redundant in C#, since an integer literal is already typed int.

One point needs care. If GeneralQuery had overloads whose fourth parameter were, say, long or short, the cast could in principle affect overload resolution. A bare 1 is int, though, so resolution picks the same overload as `(int)1`, and the compiled call is the same. I still plan to check the GeneralQuery signature in the trade API to confirm it takes int there. The first argument, 0, is already passed without a cast, so dropping the cast on 1 also makes the four calls consistent with how that argument is written.

I could pull the repeated build-key-send-log sequence into a helper, since it appears four times. I am leaving that for a separate change. Keeping this edit to the cast alone makes it easy to review and means nothing about string construction, the send key, or the log text can shift. For the same reason I will leave the magic numbers alone here rather than turning them into named constants. Those names would need knowledge of the API's meaning that this cleanup does not require.

Nothing else in the file needs to change, and no callers are affected. A test, or a quick manual check, should confirm that each of the four exercise paths still calls GeneralQuery with 0, "ExecEtfOptExercise", the same sSendData (including CLOSEFLAG where it applies), 1, and the BrokerID-Account key. It should also confirm that the logged message is unchanged. A clean build confirms that the calls still compile, not which overload they resolve to.